In the search screen, typing a one-digit month or day such as 2024 / 3 / 5 makes the search stop with "조회일자를 확인하세요." instead of running. Users naturally type dates this way. The search should read it as 2024-03-05, and dates that are not real should still be refused.

Today ProSearch joins the raw year, month and day texts, trims the joined string and left-pads it to 8 with '0'. So "2024"+"3"+"5" becomes "202435" and then "00202435". Its own comment says IsYmd8 rejects that, so the user gets the message box. Padding the whole string can never work, because once the parts are joined there is no way to know which digits belong to which part. The padding has to happen on each part. I will trim each box on its own and left-pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') and the IsYmd8 check as they are, so impossible dates are still refused before the grid is touched.

Edge cases: an empty month or day becomes "00", which IsYmd8 should probably reject. A three-digit month is left as typed and makes the string too long. Spaces inside each box are now trimmed per field. I also update the comment above this code, and the same date-building expression in the other search screens needs the same fix. A test should check that "2024","3","5" gives "20240305" and the search runs, that " 3 " is trimmed, and that "2024","02","30" is still refused.